The capture script that produces the report pictures has no single way to tell when it is running the phone's narrow layout, where the tab row can run past the window's sides. The time of day the pictures are lit at, noon, is also not stated in one named place. Both are wanted so every capture frames and lights the same way.

The helper class already has small one-line queries, such as StickCentre for where the move stick rests and a check for open field. It has nothing that says whether it is running the narrow phone layout. That layout holds when input is touch and Torlavex.UI.InterfaceLayout.Tablet is false. It matters because the tab row may overflow the window there. Any step that aims at tabs or frames the window would otherwise repeat that condition inline, so I add Narrow() beside StickCentre as one more query. That keeps the meaning of "narrow" in one spot. Tablets with touch are not narrow, and non-touch runs are never narrow.

SetReportHour sets the lighting for the report pictures, and the hour they should show is noon. I put that value in a documented constant, ReportHour = 12f, just above the method, so the chosen hour is written down once. I still need to check that SetReportHour reads this constant rather than its own value. I also need to find which capture steps should branch on Narrow().

A test should check two things. Narrow() must be true only for touch on a non-tablet layout. The report pictures must come out lit at hour 12.